Saving a motion or scenario whose title contains '&' or '=' corrupts the upload form. The raw title splits into extra fields or breaks the next one, so the server stores a wrong title or wrong data. Titles, and descriptions where they are sent, should arrive exactly as typed.

Right now both save paths in this file build m_strPostdata by plain string concatenation. The title goes in raw right after SCE_SAVE_PARAM_TITLE, strTitle in one path and title in the other. An '&' in the title starts a new field, and '=' can change how a key/value pair is parsed. The fix is to percent-encode the value with Uri.EscapeDataString at the point of concatenation. That also covers characters like '+' and '%', which a form decoder would otherwise misread. The separators and keys stay literal. Building the body another way, with a form-content helper, would change much more of the shared m_strPostdata/m_bConnect pattern, so I'm escaping in place.

The same raw concatenation of titles, descriptions and file names appears at many other upload sites, and each needs the same escaping. The UploadTodo doc comment should also say the values are escaped. A test should post a title like "a&b=c+d%" and check that the server receives it unchanged, with no extra fields. Base64 file data also contains '+' and '='. It stays unescaped here, and I should probably check separately how the server decodes it.